The specialist part of the base scene setup uses very generic private helper names for locating data files, making placeholder sprite arrays and appending to the object pool's prefab list. Because the scene builder is a partial static class spread over several files, these names sit in one shared namespace. Other parts of the setup, and the new specialist tests that rely on the scene being built, probably need helpers of their own without clashing or silently resolving to the wrong one. I want the specialist helpers to have names specific to their purpose, with the built scene unchanged.

The specialist setup in the partial class BaseScene wires up a SpecialistManager, a SpecialistViewController and the crew slots. It leans on three small private static helpers. DataPath joins AppContext.BaseDirectory, "Data" and a file name, and the manager's male and female name lists and its Skills.xml are loaded through it. Sprites builds an array of placeholder Sprite objects for a given name and count. It fills the hair and face sprite sets, three each, and the view controller's two tab sprites. Append copies a GameObject array into a new array one element longer, so the specialist row can be registered on the ObjectPool's prefabs.

The trouble is that BaseScene is partial. Every file that contributes to it shares one set of member names. DataPath, Sprites and Append are exactly the names another part of the scene setup would reach for. If another file declares a member with the same name and signature, the build fails outright. If it declares an overload with a different signature, the call here can compile but quietly resolve to the other file's version, and that is worse. Sprites and Append are the most exposed. Any helper producing sprite arrays or growing a prefab list elsewhere would naturally land on the same words. DataPath is a risk too, because another system could well want a data directory laid out differently.

I could move these helpers into a separate static utility class shared by all scene parts. That would be more churn than this needs. Every call site in the other partial files would have to agree on one implementation, and I would still have to check them all. I could also make them local functions inside the setup method. But they are used from more than one place in this file, and as local functions they would no longer be reachable from the rest of this file's setup. Renaming them in place keeps the scope and the behaviour exactly as they are and removes the shared-namespace hazard. So the helpers become SpecialistDataFile, BlankSprites and AppendPrefab. Those names say what each one returns, and they are unlikely to be claimed by another partial.

Nothing about what the helpers do changes. The path is still combined the same way, the sprite counts stay at three and two, and the prefab array still grows by one with the row at the end. Every call site in this file has to be updated in the same step: the three TextAsset.FromFile calls, the four hair and face sprite assignments, the tab sprites and the pool prefab append. I still need to search the other BaseScene partial files for any caller of the old names. If one exists, it was relying on these helpers and needs its own decision, not a blind rename.

Since this is a pure rename, the proof is that the scene still builds and behaves the same. The specialist tests that enter the base are what pin that down. Buying a slot, then growing population to the next threshold, should open exactly the expected number of slots, and they should not grow further on later frames. A reroll without premium currency should leave the recruits untouched and show a zero balance. Recalling an idle specialist should leave it idle with the "Idle" label. All of these depend on the manager getting its name lists, skills and sprites, and on the row being in the pool.